The shop screen's code is hard to follow. Several locals and fields have names that hide what they hold, such as a "row" that is really an action code, a "tabs" count that is really a number of passes, and generic names like temp, style, results and x. The coin category is sometimes written as a bare 4 instead of by name. Some assertions wrap the store in a redundant cast. The code should read clearly, with the same shop behaviour as today, so future changes to the shop's categories and purchase flow are less error-prone.

The shop class builds its menus inline, and the names in that code mislead. The array of title keys is called LOCALIZED_CATEGORY_NAMES, but it holds store label keys such as "STORE_LABEL_CATEGORY_BODIES", and it is indexed by the menu's com value when the title text is created. In the menu setup, backButtonRow is set to 58 and passed to SCR_input.CreateOption in the position where an action code goes, so calling it a row is wrong. The back-button block also copies optionBackIndex into a second local, option_back, only to pass it along. Both names hold the same value, so one should go.

In the item-list build, the coin category loops twice under a comment saying two tabs are needed. What really happens is that the first pass picks out the coins doubler and a later pass adds the rest, so the loop counts passes, not tabs. I'll name it that way and reword the comment to match. I'll also rename the other locals to match their contents: iconTemp, style, skyNitro_icon, and in QuantityInItem, results, the misspelled sequanceOfprevalenceNumbers, x and result. Only the names change, so the logic stays as it is. The price text still turns red when MKSingleton<MKPlayer>.Instance.Coins is below the item price, and the item-id suffix is still parsed with int.TryParse under the same assertion.

The literal 4 shows up in MoreCoins, in BuyCoins' menuType check, in itemCategoryFocus, and in CreateMenu calls. These places mean the coin category, and the class already has CATEGORY_COIN, which the menu code compares against. Using the constant ties them together. This is a behaviour change unless CATEGORY_COIN really equals 4, so I need to check its value before switching. It almost certainly does, given how BuyCoins and the CATEGORY_COIN branch of CreateMenu line up. I could have left the literals and added comments. But the name is already there, and a comment can drift while a constant cannot.

The assertions in OnDisable, Initialize and ProductPrice pass Store as BFStore. If Store is already typed as BFStore, the cast does nothing. Passing Store directly should then go through the same BFDebug.Assert overload and the same Unity object-to-bool conversion, which also treats a destroyed object as false. I still need to check Store's declared type and the Assert signature, so that dropping the cast neither changes the overload chosen nor breaks the build.

I'm applying the same kind of naming cleanup in the nearby GUI classes, so the menu code reads alike across the project. The vehicle customiser gets bonus, anchor, leftArrowSlot, arrowAction and arrowSlot. The title screen gets background, titleInstance and promptText. The GUI loader gets camPath, indexStr and itemIconNames. None of these renames should touch a public member. Every renamed item in the shop is a local or a private field, so no other class should need updating. A project-wide search for the old names will confirm nothing outside referenced them.

Since nothing should behave differently, testing means checking that behaviour holds. Opening each category should still show the right localized title, with the key picked by com. The back button should still be created in the last option slot with action 58 and flagged as a back button. The coin menu reached through BuyCoins and MoreCoins should still list the doubler before the coin packs. BuyCoins should do nothing when the coin menu is already open. Quantity parsing should still return the trailing number of an id, such as a coin pack's amount.